In the construction-load combination step, the in-plane span moment My1 is built from the ash-load component q4 and not from the permanent plus construction load, so it does not match how Mx1 is formed. It also ignores the sign convention used for My. The comparison that keeps the governing My can also miss a larger negative moment. The reported and governing My values should be consistent and correct.

At present Mx1 takes q6, which is the factored permanent load (1.2·p0·S plus the member self-weight from area) times cos(angle). The in-plane counterpart My1 instead reuses q4 divided by vy. The comment calls q4 an ash-led in-plane component. So the construction-load combination mixes in ash load, which does not belong there. It also drops the lai factor that My carries elsewhere, so My1 can have the wrong sign relative to My. I will build My1 from the same permanent bracket times sin(angle), scaled by lai/vy. The 0.7·p5 point-load term stays as it is.

Because lai can make My negative, the plain check "My1 > My" would keep the wrong value when both are negative. It would also drop a larger-magnitude negative moment. I will compare absolute values and still assign the signed My1, so the later stress check keeps its sign. Mx1 and its comparison remain unchanged. A test should use a case with a negative lai and nonzero ash load. It should check that My1 has no dependence on q4, that it carries the lai sign, and that the larger-magnitude My is kept.